After scrolling a long melody to its end and pressing Clear, the editor should show the empty staff from its left edge. Scroll-left should be disabled, and the cursor slot before the first note should be selected. The scrolling test needs to check this.

The test LongMelodiesScrollAndTheProgressBarShowsHowFarTheViewReaches adds ten quarter notes and walks through ToStart, ScrollRight and ToEnd. It checks the progress value and that Cursor9 is shown at alpha 64. It never clears the melody. Clearing is where a stale drawing offset would show up: an empty staff drawn from a scrolled position, or the wrong cursor highlighted. The cursor range check in the drawing code now uses a strict upper bound (Position < DrawingStartIndex + DisplayedNoteCounter), so the test should confirm that a clear still highlights the slot before the first note.

I add a ClrButton tap and a fifth screen to the test. On that screen, ScrollLeft must read "at 2,110 \"<\" disabled", which pins the view to the left edge. Cursor-1 must be shown at alpha 64. Shown(output, "Cursor9") probably searches the whole output, and with a later screen it may no longer describe the end-of-melody view. So I take the single line containing "Image Cursor9 " from screens[3] instead. The trailing space keeps that match exact.